The CAD provider queries build SQL by formatting caller-supplied ids straight into the statement text. The docu-text lookup calls get_new_docu_text with project, variant, storey and object-kind ids. These values should be passed to the database as bound parameters, as the other CAD providers and tests are moving to do.

Right now the docu-text query has no table. It echoes projectId, variantId, storeyId and objectKindId back as columns, and it passes the same four values into get_new_docu_text. All of them are spliced into the string through AppendFormat placeholders {0}–{3}, and the field names fill {4}–{8}. I am switching to positional ? markers for the values and keeping the format placeholders only for the column aliases, which become {0}–{4}. Because the markers are positional, every id appears twice, so the argument list passed to base.Query has to repeat all four values in the same order: the four select columns first, then the four function arguments.

I assume base.Query accepts trailing parameter values, the same way OpenQuery and TestDatabase.Count do elsewhere. I still need to check that overload. Another thing to check is whether the driver can infer a type for a bare ? in the select list. A test should confirm that the returned row gives back the same four ids and a sensible LastDocuNr.